The exception factory files attach display metadata to each factory method using named attribute arguments, but the names differ between files: some use resourceId and exceptionClass, others exceptionCodeEnd and exceptionClassName. They cannot all match one attribute constructor, and they break whenever its parameter names change. Every file should build against the same attribute, with its metadata unchanged.

Each factory, such as WithMessage and FileHasDependentFiles here, passes six strings to ExceptionDisplay by name: exceptionCode, resourceId, resourceGroupName, resourceFileName, resourceKey and exceptionClass. The configuration file spells two of these as exceptionCodeEnd and exceptionClassName. At most one spelling can match the real constructor, and the parameter naming is probably shifting toward the resource key hash wording of the new validation attribute. I could rename the arguments again to the new spelling, but that ties every call site to parameter names a second time. Passing the values by position removes that coupling, and the order already matches across files: code, hash, group, file, key, class.

The risk is that all six are strings, so a swapped pair still compiles. I need to keep each value in its existing slot. The generator that emits these files probably needs the same change, and doc comments that mention exceptionCodeEnd by name need a look. A test should reflect over every attribute and check several things: the exception code ends with the hash, the group and file match the code's segments, the key matches the method name, and the class matches the return type.